The play-through test suite takes too long and repeats itself. Many tests build the same menu setup or drive whole races just to check one small thing. In this file, one test plays a full quick race on a faked 1280×720 screen only to check GUI element sizes. I want that slow, narrow check gone so the suite stays lean and still covers the behaviour that matters.

The current test, GuiFoundByNameIsFitToTheScreenKeepingItsShape, starts a player at Newuser 1 and moves to the game-mode page. It sets UnityEngine.Screen to 1280 by 720 and taps quickrace_gui. Then it uses the Fitted helper on settings_bg (192×24), box1 (480×300) and trophy (96×96). Fitted checks that each guiTexture pixelInset is centred at minus half the width and height, that the size matches, and that localScale x and y are zero. To reach box1 and trophy, the test has to run Race.Start and wait up to 30 seconds for DragRacingLevelComplete. That wait is what makes it so costly for a single sizing assertion.

One option is a cheaper version that checks only settings_bg on MainGame and skips the race. I'm dropping the whole test instead, along with the rest of the trimming in the suite, and removing Fitted with it. I still need to confirm that nothing else in the file calls Fitted. I also need to check whether the screen-fit behaviour is asserted anywhere else; if it isn't, I accept losing that coverage knowingly. The neighbouring tests here, the dummytrack position check and the touchpad Theory, stay as they are.